The `GetDragDataFunc` and `OnSizeChangedAction` properties use different tuple element names in each UI adapter, such as `dragDataText`/`Format`/`format` and `width`/`Width`. Callers who read the tuple by name get a different API from each wrapper. All adapters should expose one consistent set of element names.

This wrapper passes `GetDragDataFunc` and `OnSizeChangedAction` through to `UiVceContainerElementAdapter`. Its tuples use `dragDataText, dragDataObject, acceptableDragDropEffects` and `width, height`. The other adapters use `Format/Data/AllowedEffects`, `format/data/effects`, `Format/Data/Effect`, `Format/Data/SupportedEffects`, `format/data/allowedEffects` or `format, data` with an unnamed third element. C# tuple element names do not affect type identity, so this compiles. It still means IntelliSense and named access like `.Format` differ by adapter. I am settling on `dataFormat, item, effect` for drag data and `newWidth, newHeight` for size changes. These probably match the shared interface, which I still need to check. I am renaming here, not adding conversion shims, because the names carry no runtime meaning.

The property bodies stay the same. One adapter keeps a private backing field typed `(format, data, allowedEffects)` with its own names. That assignment still compiles, but I may align it too. Any caller that reads elements by the old names, for example `.dragDataText` or `.Width`, breaks at compile time and needs updating. A build of all consumers is the real test. A unit test could assert the `TupleElementNames` attribute on each property.